Error codes passed to WER.NewInvalidOperationException are bare integers such as 213 and 749 in the workflow start authorization checks. Readers cannot tell which error is meant without a lookup, and a mistyped number fails silently. Each raise site should name its error so the code reads clearly. Behavior and messages must not change.

This helper raises access-denied errors in three places. It throws 213 wrapping 749 when the principal is missing or unauthenticated. It throws 213 when the principal or identity is null and authentication is required. It throws 213 wrapping the caught exception after copying identity details into e.Data. Anyone reading these has to know that 213 means access denied and 749 means authenticated users are required to start workflows. The comments in the other files, such as "Error 753 carries…", show how much the numbers depend on outside knowledge.

I'll use the named WFErr members here: AccessIsDenied for 213 and AuthenticatedUsersAreRequriedToStartWorkflows for 749. I'm keeping the existing misspelling because that is the member's name. The same swap is happening across the other operation helpers, the tracking code and the subscriber code, so the whole codebase moves together. I need to confirm each member maps to the same number it replaces, and that WER has an overload taking the named type, so the formatted messages stay the same. A test should assert that the thrown exception carries the 213 code, with 749 as the inner code, for an unauthenticated principal.